The form tests don't check the window's system menu. Nobody verifies which items it offers or whether the log-level item's check mark follows the saved setting and the toggle command. They also don't cover clicking Collect again after a finished run, which should ask before overwriting the same file. We want tests for these, so that regressions in menu setup or the overwrite prompt get caught.

Today the tests drive system commands by sending WM_SYSCOMMAND through SysCommand, and they look only at side effects such as dialogs. Nothing reads the menu itself. Alongside this, the harness gains a CheckMenuItem(id, check) wrapper that calls GetSystemMenu and CheckMenuItem in the stub library. It returns the item's previous state, or -1 when the item is absent. Passing the state an item should already have gives me a read that doesn't disturb it. I use that in a new test on a fresh form. Item 256 (About) should read 0. Item 257 (Run as administrator) and item 259 (Help) should read -1. The tests run as root, so the admin item is withheld, and the help file presumably doesn't exist in the test environment.

In the existing RestoreLogLevel test, with the value set to 1, item 258 should start checked and read 8. After one SysCommand(258) it should read 0, so the check mark tracks the toggle and not just the registry. I also extend the successful-collection test. After the MRU is written, a second click on buttonCollect should add "Confirm Save As" after "Log Collector" in the dialog list. buttonCancel should still be disabled afterwards, which probably means no new collection is running then. That depends on how the harness answers the prompt, and I still need to check that.